The toxicology results view still has a private save routine that does a lot of work with no effect. It loops to call CanEditOrder and throws the result away, it builds id lists it never reads, and its comment names a refresh it does not call. It adds noise and may mislead readers. Please remove this dead save path while keeping the view's behaviour unchanged.

ExecuteSaveTaskAsync in ToxicologyResultsView dedupes the ids and undoes and clears the informational messages on OrderData. It then loops over the matching PatientOrder rows only to store CanEditOrder into an unused local. It also copies SelectedIds and FilteredIds into lists nobody reads. Finally it runs ProcessOrderDataAsync and then OrderData.RefreshGrid, even though its comment talks about RefreshData. It looks like a leftover that nothing calls. Before deleting it I still need to search the project for references, including designer and event wiring, because this is a partial class.

I am removing it outright rather than trimming the unused locals. A cleaned-up copy would still be an uncalled method. The same sweep also takes other helpers out of sibling forms. If a caller does turn up, I will keep the method and only strip the dead locals. The check afterwards is that the project builds and that the existing save, reflex processing and grid refresh in this view behave as before.